When a curve part result is copied and then both the original and the copy are destroyed, nothing in the bridge test suite checks that the managed result they pointed to gets released. There are three such native result types: the combination, the design superposition, and the plain superposition curve part results. If a handle survives destruction, the managed result stays rooted and leaks. This matters because these results are copied often. I want a test covering all three kinds that fails if a copied and destroyed result is still reachable after a full garbage collection.

The bridge exposes native curve part result structs. Each one holds a pointer, as its first field, to a wrapper, and the wrapper holds a handle to a managed result object. Module1 supplies helpers to build and tear these down. There are init and allocate helpers for the wrappers, AssignCurvePartResult and SetCurvePart to attach a managed part, ConstructCurvePartResult or AssignCurvePartResult to copy, and DestroyCurvePartResult or ResetCurvePartResult to tear down. The copy shares state with its source. Setting the curve number to 8 on the source reads back as 8 from the copy. So the lifetime of the handle is shared, and a missed release on either side would keep the managed object alive.

Nothing in the tests currently guards this. The class already has unsafe tests that allocate native structs through its New helper, so a leak test fits naturally there.

The standard way to check that an object is released is a WeakReference. I build everything inside a separate method and return only the weak reference. Then I force a full collection with GC.Collect, GC.WaitForPendingFinalizers, and a second GC.Collect, and assert IsAlive is false. The helper methods need MethodImplOptions.NoInlining. Without it, the JIT could inline them and leave `part` as a live local in the test frame, and the assertion would fail even when the bridge is correct. That is the only reason I add the System.Runtime.CompilerServices using.

Each of the three kinds gets its own helper, because the types and the exact Module1 entry points differ per kind. The combination kind uses InitCurvePartResultWrapper and AssignCurvePartResult, with ConstructCurvePartResult to copy. The design superposition kind uses InitCurvePartWrapper, with SetCurvePart through a CurvePartHandle2 cast. The plain superposition kind uses AllocateCurvePartResultWrapper, copies through AssignCurvePartResult, and tears down with ResetCurvePartResult, not DestroyCurvePartResult. These are probably the assignment and destructor thunks for that type. I should confirm the overloads resolve to the intended native functions for each struct type.

Writing the wrapper pointer through `*(void**)source` relies on the wrapper pointer being the first field of each result struct. I still need to check that against the native layouts. In each helper I also assert the shared curve number before destroying anything. That way, if the copy is not actually sharing state, the test fails for that reason rather than passing vacuously on the release check. Both source and copy are destroyed, so the handle's reference counting has to drop to zero only after the second destroy. A double free or an early release could not show up as a wrong curve number, because the curve number is checked before either destroy.

The single fact, DestroyedCurvePartCopiesReleaseTheirResult, collects all three weak references and uses Assert.All. A leak in any one kind makes the whole test fail. GC timing is nondeterministic in principle, but with NoInlining and the double collect, this pattern is usually reliable in practice.